The EntityQuery struct does not build. The offset-zero layout attribute and the doc comment about the 8-byte pointer sit on the CalculateEntityCount method instead of on the __impl pointer field they describe. The pointer field needs to be pinned at offset 0 with its explanation, so the struct matches the engine's 16-byte layout.

Right now the summary about the 8-byte pointer and [FieldOffset(0)] sit just above CalculateEntityCount, with only a line comment between them. The attribute therefore lands on the method. FieldOffset is only valid on fields, so the compiler rejects it. Meanwhile __impl carries no offset at all. The struct is probably declared with an explicit layout, and in that case every field must have one, so __impl breaks the build a second time. The doc comment also reads wrongly, because it describes a pointer but is attached to a counting method.

The fix is to move the summary and the attribute down so they sit directly on __impl, matching how __seqno is documented right after it. CalculateEntityCount keeps its own line comment and its body unchanged. I'm not adding a separate offset or changing the sizes. The comments already state the 64-bit assumption: __impl at 0 and __seqno following it, for 16 bytes in total. A test should confirm the struct compiles, that Marshal.OffsetOf for __impl is 0, and that the size is 16 in a 64-bit process.